The hovercraft's shoot routine spawns bullets and parents them under the shared bullet container, but it never gives them a start position, target, speed or damage. As a result, shots do not fly toward the target and do not hurt it. Both the main shot and the secondary shot need to work properly in combat.

Right now the primary shot is spawned, parented under the static allBullets object, and followed by the shoot animation, the "sfx_bat_hovercraft_fire" sound and m_aim.StartAimTarget(target). Nothing tells the Bullet component where it starts, what it is chasing, how fast it goes or how much damage it deals. The second bullet, bullet2, gets the same treatment at shootPoint2, so it is also inert. I'll initialise each bullet's Bullet component right after parenting, using the shoot point's current position, the target, m_speed and damage.

The secondary bullet is different. It should deal 0 damage and take follow's Bullet as an extra argument. My reading is that it trails or mirrors the main projectile instead of hitting on its own. I still need to check that follow always holds a Bullet component before this runs, and what the trailing 0 argument means in Bullet.Init. A test should confirm that the primary bullet applies damage once on hit and the secondary bullet applies none.